Two UI-drive tests wait for a "Scan now" or resume scan of a schedule to finish before they pause it. Each test does this with its own copy of the same event-counting logic, built from two event subscriptions and shared counters. The copies have already drifted: one checks ForceScan and locks, the other does neither. We want one shared, consistently correct way for tests to wait until a forced scan of a given schedule has been taken and has ended.

Today the Scan now test subscribes to ScheduleBackupRequestQueueEvent and ScheduleStoppedEvent. It records the stop count at the moment a forced request for the schedule is dequeued, and later waits until the count passes that mark. It also uses the queue subscription to collect every queued request, so it can wait for a forced, non-deferred request to appear. The resume test in another file repeats the idea but does not filter on ForceScan and updates its counters without a lock. That lets a plain dequeued scan satisfy the wait, and the unlocked counters are racy across the scanner's threads.

I'm moving the logic into a single helper next to WaitUntil in the shared UI test base: WatchForcedScan(scheduleId, out Func<bool> ran). It guards its counters with a private gate object and requires ForceScan and Dequeued. Cleanup is one CompositeDisposable, so callers keep their `using var` form, and WaitUntil can take the returned check directly. The Scan now test keeps its own queue subscription, because it still needs the list of queued requests. The helper must be set up before the action that triggers the scan; otherwise a dequeue could be missed. In the resume test this means it goes before the UI is opened. The now-unused System.Reactive.Linq and Events.Models usings come out of the other file. Both tests should still pass, with the wait now requiring a forced dequeue followed by at least one ScheduleStoppedEvent.